When a Taltanor import succeeds but the imported zip cannot be rewritten afterwards, for example because another program still has it open, the import screen keeps listing the file. The user can then press import again and send the same invoices a second time. The imported invoices should leave the list just as they do after a clean import, even though an error is still reported.

In the import command's catch block, a failure partway through keeps whatever result was already set, then sets Successful to false and stores the exception message. When the invoices are imported and only removing a file fails, the result still holds its successful state and the faktura results at that point. But the catch block never clears the view model's file list, so ImportFiles still holds the zip. CanImportTaltanorFiles presumably stays true, and a second run re-sends the same invoices. My fix is to check, before overwriting Successful, whether the result is still successful with TaltanorImportFakturaResults present. In that case I clear ImportFiles and call UpdateSelectedImportFiles, the same as after a success. Failures that happen before the import completes are left alone.

For the test, I build a zip with one BISON entry, select it, and set FakeTaltanor.ImportResult to one successful faktura. I hold the zip open with FileShare.Read while awaiting ImportTaltanorFileCommand, so the rewrite fails. Then I assert that ImportFiles is empty and CanImportTaltanorFiles is false.